When a new incident report is submitted while the device cannot get a location fix, the report should stay open on the incident report page. Once location works again, the next submit should save it exactly once, as a new report, not as a duplicate or an edit.

Only a test is being added, so I am pinning behaviour that may already hold or may need a fix elsewhere. Which one still needs a look. The scenario: go on duty, open More, pick incident type 3, set SubjectLine to "Smoke", and switch off IsGeolocationEnabled on the host's Geolocator. Submitting should then raise a dialog that I answer OK, and the page should still be IncidentReportPage. The risk I want to catch is that the failed attempt has already marked the report as saved or as existing, so the retry either updates a record that isn't there or inserts a second row.

After turning geolocation back on, I wait 5 before tapping again, because a save within five seconds of the last one is refused as a double tap. Without that wait the test would fail for the wrong reason. I then check that the "Saved" text shows and that ServiceDelivery_Incidents holds exactly one row for EmployeeId 1001 with Title 'Smoke'. That count covers both the case where nothing is saved and the case where a duplicate is.